When world boss M055 finishes its birth, the companion monster 1530 that spawns with it does not face the way the boss faces. It should share the boss's yaw, so the pair looks coordinated and the companion starts oriented correctly.

In BirthEnd, the boss calls AddMonsterEnterMap for 1530 at HKTransform.position and passes new Vector3(0, HKTransform.rotation.y, 0) as the rotation. The comment says the companion takes only the boss's y rotation. However, rotation is a Quaternion, so rotation.y is the y component of a unit quaternion, a value between -1 and 1. It is not an angle in degrees. If AddMonsterEnterMap treats that vector as Euler angles, which seems likely because x and z are zeroed, the companion ends up facing almost 0°, whatever the boss's heading.

The fix is to pass HKTransform.eulerAngles.y, which is the yaw in degrees and fits the Vector3 parameter. I could build a quaternion from Euler angles instead, but that would mean changing what the spawn call expects, and nothing else needs that. eulerAngles.y comes back in 0–360, which should be fine for yaw. A test should spawn the boss at a non-zero heading, such as 90°, and check that the 1530 spawns with a matching y rotation. The HKMonster_1530 cast and the companion link that follows it stay as they are.